The blank-record branch of the ZSI_Parametry browse form casts its zeros for the works and warehouse ranges and the year to long. Those fields are int, so the form does not build. It should build and blank these fields consistently.

In the else branch, after tableZSI_Parametry.ResetIdentity(), the form clears every parameter field. ZakladOd/ZakladDo.SY_zakladu_Z, MagOd/MagDo.SY_magazynu_Z and Rok.Rok are each given (long)(0). McOd and McDo in the same block already use (int)(0). The table controls written alongside this form, such as the PrefixPodm and ROB_Arkusze tables, blank SY_zakladu_Z and SY_magazynu_Z with a plain 0. That probably means these members are int, and a long constant cannot be assigned to an int without an explicit narrowing cast. Rok likely follows the same pattern, but I should check its type in LannoDex before settling on it.

The smallest fix is to cast to int, matching McOd and McDo, and to leave the LannoDex types alone. Widening those types would touch every table that shares them. The value stays zero, so the behavior does not change. The string fields and the reset stay as they are. A test should blank a record and check that all five of these fields read zero. The main check is that the project compiles.